When a locked card bond's unlock prerequisite (`_unlock_need_fate_id`) names a fate that is missing from the fate table, setting up its row in the card details list throws. The row is left half configured. The row should still set up, with an empty lock tip in place of the missing details.

In `CardDetailsItemView.SetInfo`, a bond with `_unlock_need_fate_id > 0` looks up `dbPre` through `JsonDB.Get_card_fateDB`. The names are filled in only when `dbPre` is non-null. The `lock_lbl.text` call, though, always indexes `Global.NumberToCharacter[dbPre._chapter_id]`, so a missing prerequisite throws. This happens in both places that build the lock tip. Even the comment says so. The null check already guards the names, so the fix is to guard the chapter-number argument the same way and pass an empty string. That is better than skipping the label entirely, because the tip text still sets and the rest of the row setup (grey sprite and so on) still runs. I also update the comment.

A test should build an inactive row with an unknown prerequisite id such as 987654 and call `SetInfo` with a null `FateNode`. It should check that the call does not throw and that `state_go` and `active_go` end up inactive. Whether `JsonDB` returns null, rather than throwing, for an unknown id probably needs a look.